The item selector control crashes when it has no items. Its selected index can also stop matching the selected element, so listeners get an ItemSelected event whose index disagrees with the item shown. It should tolerate an empty list and keep both values consistent.

Today `GetNearElementOffset` seeds `activeElem` with `_itemsControls.First()`, which throws on an empty collection. `AjustPosition` calls it unconditionally. So any realignment before items exist, or after they are cleared, fails. I'll switch to `FirstOrDefault` and also return early from `AjustPosition` when `_itemsControls` is empty, so nothing moves and no event fires.

For consistency, `AjustPosition` moves to the nearest element and raises `ItemSelectedEvent` with `SelectedElement`, but it never checks that `SelectedElementIdx` points at that element. Patching the index quietly here would skip whatever `OnSelectedElementIdxChange` does. Instead, when the position of `SelectedElement` in `_itemsControls` differs from the index, I'll assign the index and return. That handler reselects and comes back into `AjustPosition`, and the event is then raised once from a consistent state. An element that isn't in the list gives -1, and I still need to check how the handler treats that. Tests should cover an empty control not throwing, and an index mismatch ending with a matching index and exactly one ItemSelected event.